Dragging images into pane 2 (窓2) and some of its menu commands misbehave when the shown folder is a plain folder rather than a catalog database. After a Shift‑drop, the next plain drop still copies instead of moving. Dropping only non‑image files should do nothing, silently. Shift‑dragging an image within the pane should duplicate it and leave a working thumbnail reference. "Image edit" with no image selected should do nothing. These paths need to behave predictably and be covered by tests, along with delete‑selected and dragging from pane 1.

In PBASE_DragEnter, MDCOPY is reset to 0 on every drag, but DRGKEY is only assigned when one of the KeyState masks matches and is never cleared. A Shift drop (KeyState 5, left button plus Shift) leaves its value in place. A later plain drop (KeyState 1) matches no mask, so it inherits the old value and copies where it should move. The fix is to start DRGKEY from 0 on each DragEnter, next to the MDCOPY reset. I keep the order of the mask tests as it is, because the comment there depends on Shift+Ctrl overriding Shift, which overrides Ctrl.

Further down the drop handler, DROPEX1 runs when MDRAG = 0, DIRF(窓NO) < 2 and DRGNO = 0, even if nothing in the drop was usable. A drop holding only a text file should be a no-op, with no prompt and no error. The counter c probably holds how many accepted image files were gathered, so I add c > 0 to that condition. I leave the MDRAG 1 branch alone, since it only applies to drags that started on a picture.

Shift-dragging a picture onto its own pane goes through the duplicate path. There, FileCopy always copies the .ctg from FDIR\ISVCatalog, and BKBUFF column 12 gets the relative "\ISVCatalog\…ctg" path. A plain folder has no ISVCatalog directory, so the copy jumps to ERR3 and column 12 points at nothing. I could create an ISVCatalog folder inside the user's image folder, but that would write catalog structure into plain folders. Instead I check with Dir for the ISVCatalog directory. If it exists, the behaviour stays the same. If not, the catalog is copied inside WORKDIR(窓NO), and column 12 gets that absolute path. The file-name split loop near the end only treats "\" as a separator, so I also accept "/", in case a path comes in with forward slashes.

In the image-edit handler, FileListBox2.Path and EDITDIR are always set from ListBox4 using EDITBUFF row 0, even when the loop above found nothing selected. I wrap those two assignments in If B > 0. B probably counts the selected items gathered into EDITBUFF; I still need to confirm that before relying on it. Whether the editor-opening code after this also needs a guard needs a look, because the test expects no visible IMAGEEDIT form after the command runs with nothing selected.

For tests, I add a DropFiles helper to the pane tests. It builds a FileDrop DataObject and calls PBASE_DragEnter and PBASE_DragDrop with the given KeyState. A Row helper finds a grid row by its C03 name. The tests to add:
- Delete-selected removes the file and the row, with the single "[1 件]画像を削除します。" message.
- A Shift drop of an image plus a text file copies only the image and leaves the source in place. A following plain drop moves its image, and a text-only drop changes nothing, with Said and Errs empty.
- Shift-drag within the pane with MDRAG = 1 and DRGNO = 2 adds a fourth row whose new b-prefixed file exists and whose C12 path exists.
- A drag from pane 1 (窓1) with DRGNO = 1 copies x.jpg while keeping the original, and the new row's C12 file exists.
- Image edit with no selection leaves no visible IMAGEEDIT.

I rely on Said, Errs and Pump from the existing fixture, and keep the assertions on observable files and grid state rather than internal flags. The one exception is MDRAG and DRGNO, which the tests must set because PIC_MouseMove normally sets them.